The column type used in table definitions is no longer reached through the Datenbank qualifier, so the Terminals table setup, and the other table definitions like it, no longer match how that type is referenced across the project. The Terminal table definition needs to name the column type the way the rest of the code base now does. Its mapping must stay exactly the same: same database columns, data types, UUID kinds and references. Terminals should keep loading and saving just as before, and the table classes should stay consistent with each other.

Right now the Terminals constructor builds its Datenbank.Tabelle for "Terminal" on "tblMopad" from a Dictionary(Of String, Datenbank.Spalte). Each entry creates a Datenbank.Spalte keyed by NameOf on a Terminal property. Id maps to "MopID" as a UUID of kind Terminal. geloescht maps to "Ausblenden" as BOOL. Kennung and Name map to "Kennung" and "Beschreibung" as VARCHAR(50) and VARCHAR(100). Mitarbeiter and Maschine are UUID references to "Id". The other properties, KeineZuordnung, GeraeteTyp, zeitpunkt and FarbValue, have an empty column name.

The column type is now meant to be used unqualified as Spalte rather than through Datenbank. SpritzDuesen, MaschinenKombinationen, StoffStromEigenmaterialien and the PSMAuflage definition are getting the same treatment, so Terminals has to follow. Otherwise the code either fails to resolve the type or is left out of step with its siblings. Only the column type changes its spelling. Datenbank.Tabelle and Datenbank.DatenArt keep their qualifier, and I leave them alone.

I could add an alias or keep a Datenbank-qualified name working for old callers. That would leave two ways of naming one type, and the other table classes are already moving to the plain name, so I use the short name here as well. This touches the dictionary's type argument and every New call inside it. Every argument stays as it is, including the odd trailing commas that leave an optional parameter empty in the Id, Mitarbeiter and Maschine entries. Those commas rely on the constructor's optional parameters. They keep working only if the constructor signature did not change along with the type's new home, and I still need to check that. I also need to confirm that Spalte resolves in this file, through the file's namespace or its imports, and that no other Datenbank.Spalte reference remains elsewhere in the project.

For verification, a test should build a Terminals instance and check that Tabelle holds the same ten keys. Each key should map to the same column name, DatenArt, UUID kind and reference target as before. In particular, Id should still map to "MopID", geloescht to "Ausblenden", and Name to "Beschreibung". Mitarbeiter and Maschine should still point at "Id" with their UUID kinds. The VARCHAR lengths 10, 50 and 100 should be unchanged. Reading and writing a Terminal against the database should also behave exactly as it did.